The app no longer builds against the updated shared client library. The library has renamed several enum members that this screen depends on. The workout-of-the-day types are now lower-case `run` and `cycle` instead of `RUNNING` and `CYCLING`. The events calendar type no longer offers `AGENDA`. This file, which fetches the daily running and cycling workouts and the upcoming events list, needs to compile and behave as before against the new names. Until every reference is updated, nobody can build or ship the standalone app. The same kind of rename is already being applied across the other screens.

The workout-of-the-day refresh records today's day of year and copies the access token. It then calls `NewWorkoutOfTheDayRequest.GetWOTDSync` once for running and once for cycling. For each non-null result it passes the type and `workout_id` to `GetWOTDWorkout`. That method compares the type against the running member to decide whether the fetched workout becomes `_wotdRun` or, by default, `_wotdCycle`. The events load calls `NewEventsRequest.GetEventsSynchronously` with `CalenderType.AGENDA`, the page size, the current page and yesterday's date.

The cause is the library's enum renames, not a logic bug. `RUNNING` and `CYCLING` map one-to-one onto `run` and `cycle`, so I only substitute names. I leave the null checks, the zero passed as the last argument, and the if/else assignment alone. The else branch still catches everything that isn't running, which is fine with only two types. For the calendar there is no `AGENDA` left. `All` is the member I'm choosing. I should confirm in the library that `All` returns the same upcoming-event set the old agenda view did, because a broader set would change what the list shows. The start date stays yesterday, so workouts scheduled for the previous day remain listed.

I could add local aliases or a mapping layer to keep the old names. That would only hide the library's vocabulary and drift again on the next rename, so direct renames are simpler. The other screens take the same approach with `SpeedUnit`, `DistanceUnit`, typeface, device types and the connection wait types, all updated inline.

A test should check that the running result lands in `_wotdRun` and the cycling result in `_wotdCycle`. It should also check that a null response for either type skips that type's workout fetch. For events, it should pin that the request passes `All` with yesterday's date in yyyy-MM-dd form, and that the refresh button still completes afterward.